Pages that use the shared styles such as EvdevanCard or ButtonPrimary can't find them at runtime, because the app never loads those style dictionaries into its resources. The start dialogs also need to appear only after the shell is on screen, not during startup.

The App constructor calls InitializeComponent and then sets up MainPage. It never adds the two style dictionaries, __TypeF09435EE7E1536EA and __Type665F1D267E763565, to Resources. So any StaticResource lookup for keys they define fails. Those dictionaries resolve BasedOn parents and colours through the application's resources. That means they have to be merged after App.xaml's own dictionaries exist, and in a fixed order: the label/base styles first, then the button styles that build on them. I'm merging them explicitly right after InitializeComponent. They need public constructors that call InitializeComponent. While I'm in there, I'm also fixing the "ButtonTexLightIcon" key typo.

In OnStart, the start dialogs should not run synchronously inside Initialize. Queuing InitializeStartDialogs through Dispatcher.Dispatch defers it until after the shell is presented. For consistency, I'm also switching the pages' MainThread.BeginInvokeOnMainThread calls to Dispatcher.Dispatch. A test should build the App and its window, check that Shell.Current is the MainShell, confirm that EvdevanCard and ButtonPrimary resolve from app.Resources, and resolve every registered page and view model.